On Mono, a JS_Form shown modally with CanClose false cannot be closed by code that sets an accepting DialogResult such as OK, Yes or No. The dialog stays open and the caller never gets its answer. User closing should stay blocked, and code closes should work on Mono as they do on .NET.

OnFormClosing sets e.Cancel when CloseReason is UserClosing and CanClose is false. The intent is to block only the user, so closes from code or from Windows shutdown go through. On .NET that intent holds. Under Mono, though, a modal form that code closes by assigning DialogResult also reports UserClosing, so the guard blocks it. Screens that accept through DialogResult then hang, for example the email screen whose send path the tests expect to end with DialogResult.OK.

I can't use the close reason to tell the two cases apart, so I'll use the form's state. I'll make an exception when the form is Modal and DialogResult is something other than None or Cancel, because that means code chose an answer. Cancel stays blocked. That matters because a user clicking the X on a modal form probably ends up with DialogResult Cancel, and the block has to keep catching that. The cost is that a code-driven Cancel is still refused while CanClose is false. The test helper handles this by resetting iStatus before it sets Cancel, which probably makes CanClose true. A test should check that a modal JS_Form in edit state closes when OK is set and stays open when the user closes it.